The email web job test carries its own plumbing: it works out where the solution root is, starts the web job under Mono, and polls the /tmp/melvanex-mail pickup folder for a delivered message. The new end-to-end tests, which run the example program under Mono, also need to launch programs and read mail, and they should not each carry a private copy of that code. The email web job test should use the same shared helpers as the other end-to-end tests. Its checks on the delivered mails and on the logged output stay the same.

Today EmailWebJobTests holds three private members. One is a PickupFolder constant set to "/tmp/melvanex-mail". Another is StartWebJob. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Melvanex.sln, builds the path to Melvanex.WebJob.Email.exe under 001_MelvanexWebJobEmail/bin/Debug/net48, and starts it with mono. Standard output is redirected and the working directory is the exe's folder. The last is WaitForMail, which polls the pickup folder every 500 ms for up to 60 seconds. It returns the first .eml file whose text contains the subject line and throws a TimeoutException if none appears.

The new static Support class already defines the same PickupFolder constant and a Run method. Run starts the example through a Program(project, exe) helper that probably does the same solution-root lookup. Keeping a second copy of the web job launch and the mail polling in this test would let the two drift apart, for example in the pickup path or the build output path. So I'm moving StartWebJob and WaitForMail into Support as public statics and calling them as Support.StartWebJob() and Support.WaitForMail(...). Once they move, the file no longer needs the System.Diagnostics, System.IO, System.Linq and System.Threading usings.

The moved StartWebJob must behave as it does now. The test kills the process and then calls webJob.StandardOutput.ReadToEnd() to check the logged "To: ... Subject: ... Body: ..." line, so standard output must stay redirected and the method must still return the Process. The working directory probably matters too, because the web job likely reads its config next to the exe. WaitForMail should keep matching on the subject line and keep tolerating a pickup folder that doesn't exist yet.

Support also sets DisableTestParallelization for the assembly. That helps here, because other tests also put mail on the shared queue and the web job consumes it. The test itself stays as it is: it still checks both the plain-text and the HTML bodies and the log line. Passing it after the move shows the shared helpers behave like the old private ones.